The test helpers that run single-value SQL queries only take a finished SQL string. So the setup test's table-existence check and the database-existence check both build queries by pasting names into quoted literals. A name containing a quote character would break the query or change its meaning, and the two helpers are inconsistent with how values should reach SQL Server. These lookups should pass names as proper query values, while existing fixed-text calls keep working unchanged.

Today `Scalar` in the setup test takes only a SQL string, opens a connection from `SetupVariables.SQLConnectionString` and returns `ExecuteScalar`. The loop that checks every `CREATE TABLE` name from the schema script builds its query by wrapping `m.Groups[1].Value` in single quotes. The shared `Deger` helper has the same shape, and `Olustur` uses it to look up `sys.databases` by concatenating `ad`. The regex only captures word characters, so the table names are probably harmless in practice. Still, the pattern is fragile: an apostrophe in a name breaks the query. I also want both helpers to look alike.

I'll give `Scalar` and `Deger` a trailing `params SqlParameter[]` and add those parameters to the command before opening the connection. I could add a separate overload or escape quotes by hand, but `params` keeps every existing call valid, such as the `Eczanem` lookups with fixed GLN literals, with no edits, and it lets the driver handle the value. The table check then compares `TABLE_NAME = @ad`, and the database check compares `name = @ad`. When no parameters are passed, the array is empty and `AddRange` adds nothing. A test should still assert that every schema table exists exactly once and that the database is recreated cleanly when it already exists. Each `SqlParameter` is created fresh per call, so no parameter object is shared between commands.